The designer surface class has several misspelled or unclear local names that make it harder to read and search. The context menu setup method is spelled "Meny", the print preview menu item is called "printPreviev", the border padding variable is "padd", and the arrow-key nudge amounts are named "yTrick" and "xTrick", which says nothing about what they hold. I want these names corrected and made descriptive so the code reads cleanly. Nothing about how the designer behaves should change: the context menu, the border drawing and keyboard nudging must work exactly as they do now.

Right now the constructor creates `contextMenu1`, calls `InitContextMeny()` to fill it with Paste, Print and Print Preview items, and assigns it as the control's `ContextMenu`. The border painting works out a shrink amount in a variable called `padd`: twice the floor of half the border width, plus one more when the width is odd. The arrow-key handler divides the graphics DPI by `step`, rounds up, and stores the result in `yTrick` or `xTrick`, which is then the number of pixels the element moves. Every one of these names is either a typo or gives the reader no idea what it holds.

This is a naming problem, not a behavior problem. "Meny" and "Previev" look like typing slips. "padd" is a doubled letter. "Trick" is unclear, but the comment right above it says the value is a pixel count per key press, so `yPixels` and `xPixels` state what the number means. For the menu item I'll use `printPreviewMenuItem` so it matches `pasteMenuItem` and `printMenuItem` next to it. That also makes clear it is a `MenuItem`, not a flag or a form.

`InitContextMeny` is private, so its only caller should be the constructor. I'll still search the class to confirm nothing else, such as a reflection call or a second call site, uses the old name. The other names are locals inside one method or one block, so renaming them has no effect outside that scope. `padd` is declared inside the border-drawing block. `yTrick` and `xTrick` are each declared separately in every arrow-key branch, so I have to rename all four declarations and every use in them, including the comparisons against `ctrl.Top` and `ctrl.Left`.

I'll leave `ForLabDesigner.mGraphich` alone even though it looks misspelled too. It is a member of a different class, so renaming it would reach into code beyond this cleanup, and I'd rather keep this change contained to names this class owns. The existing comments describing the odd-width border shrink and the 96 DPI example already read correctly against the new names, so they can stay as they are.

The edge cases worth keeping exactly as they are: Up and Left still clamp to 0 when the element is within one step of the edge, using a strict greater-than against the cast pixel count. Down and Right still add the step with no upper limit. The border still shrinks by the even part plus one for odd widths. The context menu still adds Paste, Print and Print Preview in that order, with the Popup handler attached. None of the expressions change, only the identifiers, so the compiler will catch any use I miss.

Since the behavior has to stay identical, a test should pin down what is observable. The context menu should have three items in that order, and clicking Print Preview should reach `tsPrintPreview_Click`. At 96 DPI with the existing step, one Up or Left press should move an element 4 pixels, as the comment says. Pressing Up or Left when the element is already within one step of the edge should set it to 0. For the border, the drawn rectangle should shrink by 5 for a width of 5 and by 4 for a width of 4, matching the comment. If those pass before and after the rename, the cleanup is done.